Returning null from the response-code handlers in the location states, meaning "emit no state", can trip the compiler's nullability analysis when the lambda's return type is inferred as non-nullable. The build should be clean without changing which states are emitted.

The switch on i.Response.Code inside the lambda returns a bare null for SyncChannelsAccessErrors, and again after SetResult queues the ReturnWithLogout result. Other branches return a LocationState such as LocationState.InvalidState. The compiler infers the lambda's return type from these returns, and a bare null adds no type, so the result is probably plain, non-nullable LocationState. Under nullable analysis, each null return then raises a warning. The same pattern appears in the wrong-clock branch of the related state, where the comment says null keeps the location in its current state.

I will cast each null to LocationState? so the inferred type becomes nullable. An explicit generic argument at the call site would also work, but that needs a look at each operator signature. The cast is local and leaves behaviour unchanged. Every null return in these lambdas needs the same cast, and a later null branch could bring the warning back. Tests should pin that these codes still emit no state, and that the logout path still sets its result.